Animations that read or drive a component's field or property fail. The current value is read from the GameObject instead of the object that actually owns the member. Batch and sequence groups, which have no member of their own, are rejected as invalid. A single animation whose member cannot be found logs an error but keeps going. In a batch, the child animations never actually run. Grouped and single animations should read the right values and play as intended.

In currentValue, the field and property cases call GetValue on gameObject. For any member declared on a component or other object, that is the wrong target, so it throws or returns nonsense. The getter should pass currentObject, the object that owns the member. The property case also reads m_MemberInfo while the field case reads MemberInfo, and I'll make both use MemberInfo. In Update, the null check on MemberInfo runs for every BatchType, so a Batch or Sequence group, which only has children, always logs the "invalidate" error. Its yield return null only pauses a frame, and then execution falls through into the switch anyway. I'll limit the check to BatchType.Single and use yield break so an unresolved single animation really stops.

The Batch case calls childs[i].Update() and throws away the enumerator. An iterator method does nothing until it is iterated, so none of the children ever run. I could yield return each child, but that would play them one after another, which is what Sequence is for. A batch should start every child at once, so I'll hand each child's coroutine to TelvelixApp.Instance.StartCoroutine. The batch then does not wait for its children to finish, which I should keep in mind. Tests should check three things: a Batch group logs no error and its children advance, an unresolvable Single logs and ends, and currentValue returns the owning object's field and property values.